The TaskFleetEquipment collection base class pulls in several namespaces it does not use and has no interface type that callers and the derived collection's interface can program against. The file should carry only the imports it needs and offer that interface, matching the other WorkManagement collections.

Today this file imports Dorveren.Tokens, Welririx.Core.Business.Notification, Welririx.Core.Security and Welririx.Core.Search. Nothing in the collection base appears to need them, so they only add dependencies and probably warnings. I will drop them and keep Core, Data, Attributes, Business and Data.Paging. I should still confirm no attribute or type in the rest of the class resolves through one of the dropped namespaces.

The sibling collection file now declares an interface for TaskFleetEquipmentCollection that extends one for this base class, so this file has to declare that base interface. In some sibling files the class header already lists its interface, for example TaskPlantEquipmentCollectionBase with ITaskPlantEquipmentCollectionBase. This class probably does the same, and if not, I will add it there. I am keeping the interface empty and deriving it from Welririx.Core.Business.IComponentCollection, the same shape as the other collections, rather than copying members into it. That way it exposes what callers already get through IComponentCollection. A build of the whole project is the real check that every reference resolves.